The GetDictTextByLanguage endpoint accepts posted dictionary lines, but it ignores them and always looks up the stored dictionary by code. Callers posting unsaved or edited lines get text from the saved data, or nothing. It should translate against the lines the caller actually sends.

Today the service's GetDictTextByLanguage takes a dictCode and resolves the lines through GetComboBoxDictLineListByLanguage(dictCode, language), which loads the saved lines from the database. The controller action receives dictLineList in the request body but passes only dictCode to the service. So posted lines, for example a line whose LanguageDict was just edited to {"en":"Green"}, never reach the lookup. With no dictCode in the query, nothing is loaded and the result is probably null rather than the posted text. The combo-box method already has an overload that takes a line list, and I'll mirror that pattern.

I'll keep the dictCode overload and have it delegate to a new overload that takes List<DictLine>. The new overload calls the three-argument GetComboBoxDictLineListByLanguage with a null code and the given lines. I still need to check that this overload never uses dictCode when lines are supplied. The controller then forwards dictLineList. A test should post the edited lines with dictValue=G and language=en and expect "Green".